In the controller self-test setup, the MOI folder path is computed into a local variable that exists only to be copied straight into ModuleHelper.Current_MOIFolder. That needless intermediate makes the code noisier. The folder path and the folder creation that follows should stay exactly as they are now.

At present, the self-test setup deletes the app signal file and backs up the folder. It then builds a path from MainFolder and the declared name of PDAppMode.CONTROLLER_SELF_TEST, stores it in a local moiFolder, and copies that local into ModuleHelper.Current_MOIFolder. The comment above it says the point is to update that global. After that, everything reads the global. It checks Directory.Exists on it and creates the directory if it is missing. The local is never used again, so it only adds a name that a reader has to track. Similar throwaway temporaries in other places that set offsets are being folded inline at the same time.

I'll assign the Path.Combine result straight to Current_MOIFolder and keep the existing comment. The value and the order of operations stay the same, so the create-if-missing behaviour is unchanged. Before relying on that, I should check that moiFolder isn't used later in the same scope, because removing it would break the build. If there's a test for this, it should confirm that Current_MOIFolder still ends up as MainFolder combined with the self-test mode name, and that the directory exists afterwards.